When a player taps an emblem in the emblem box and confirms wearing it, the server's success reply shows the confirmation dialog, but the client's equipped emblem never changes. The box doesn't show the emblem as worn. Once the server accepts the request, the client should record the newly worn emblem.

The send path takes the emblem ID (iSendValue) and builds a SetEquipedEmblemWritePacket from it. It keeps only the handle-result flag in s_iLastSentArgument. The success reply for the set-equipped-emblem command carries only a result code, not the emblem ID. So the handler in the other file knows the request worked but not which emblem to mark as equipped. I'll store the sent ID in a static next to s_iLastSentArgument, expose it through a getter, and have the success branch call SetEquippedEmblemId with it. I'm not updating the equipped ID optimistically at send time, because a failed reply would leave the client wrong.

The risk is that two requests in flight would both resolve to the last sent ID. The UI probably serialises these requests, but that needs a look. A test should tap emblem 5002 and check that the outgoing packet carries 5002. It should confirm the equipped ID stays NoEmblemId before the reply arrives, then after a success reply see the equipped ID become 5002 and the box show "Worn".